Books whose tables are configured with a schema-qualified or already-bracketed name (for example a name carrying "dbo.") fail when the next document number is worked out and when detail lines written apart from their header are given the header's CVE_ENC. SQL Server reports an invalid object name. Table names should be used exactly as configured, so such books number and save their vouchers normally.

Today NextNumber builds its query by wrapping the table name in square brackets before reading max(NUM_DOC), and the CVE_ENC backfill for gComprobanteDET and gComprobanteENC does the same inside its exec string. Bracketing a whole string turns something like dbo.Table into one identifier whose name contains a dot, and a name that is already bracketed ends up double-quoted, so the object cannot be found. The col_length checks in the same statement already take the raw name and resolve a schema-qualified name correctly, so only the bracketed parts disagree with the rest. I think the right fix is to put the configured name in as given in both places, and so treat it as a full object reference the way col_length does. I prefer that to adding brackets per part, which would mean parsing names and would still break on names that are already quoted.

The trade-off is that a bare name that truly needs quoting, with spaces or a reserved word, must now be quoted in the configuration. The place that fills the tables dictionary and feeds Table still needs a look to confirm what format it produces. Tests should run NextNumber and the CVE_ENC update against a schema-qualified table and against a plain name, and check that both give the expected next number and fill in the missing keys.